Replaying the skeleton puzzle after finishing a round does not give a playable round. The pieces already placed stay gone from the tray, and the remaining slots sit at odd positions. The bone outlines and the background stay hidden. Placed targets may not accept pieces again, and the stamp screen keeps hold of the touches and the sounds. So the replayed round can't be completed and doesn't reach the stamp popup. A replay should start exactly like the first round, with every piece back in its original tray spot.

When the scene starts again and `lstPuzzleTarget` is already set, the start path just calls `ResetFW()` and returns. `ResetFW` hides each target's child sprite, stops the leftover coroutines, hides `pickObj` and `resultObj`, and starts the intro. Apart from hiding the target sprites and `resultObj`, it does not undo what the finished round changed. Slots that placed pieces deactivated in `scroll.slotGroup` stay inactive. The target children's `BoxCollider2D` probably stays off after a placement. `puzzleTarget` and the bone background were hidden for the result. `sceneState` and the event controller's sound manager were handed to the stamp. The test's assertion that `PuzzleTargetGroup` can't be found after the result supports that the outline group gets hidden.

On replay, I'll reactivate every slot and its first child, then call `scroll.Reposition()` so the tray lays them out in their original order. I'll do this in the replay branch, not in `ResetFW`, because the first run builds the tray itself. Inside `ResetFW` I'll re-enable each target child's collider alongside hiding its sprite. I'll also show `puzzleTarget` again and cache the `gm05_boneBg` object at setup so it can be shown too; a `GameObject.Find` would miss it while it is inactive. Finally, I'll set `sceneState` back to `Ready` and point `eventController` at this scene's `SoundManager` again. Caching is necessary for the background because reactivation happens while it is inactive.

The test should finish a round, replay it, and place pieces into targets. It should check that the scene's SoundManager has an audio source playing and that `PopupStamp` opens a second time. Setting the stamp count beforehand keeps the popup reachable in the replay.